The tests that join this process to a child-process server as an admin's game do it in three separate ways. One file has its own caller that can only hear road news. Another has a caller tied to a single admin id. A third joins by hand and tears down in a finally block. Each cleans up differently, and none can hear the skip-time or weather answers, which come as plain values rather than a package. I want one shared way to join as any id, hear only the answers a test asks for, wait for them, and leave the process clean for the next test.

Today each test file brings its own joining code. The road tests have a private Caller that registers both news names itself and keeps strings. The rules and admin tests use a Caller taking `(server, names...)` whose `MakeAdmin(dir)` knows one admin id. The site test calls `ZNet.Join` directly and destroys `ZNet` and `Game` in a finally. The teardowns use `Object.Destroy` followed by `Frames.Step`, so the objects only go away a frame later. That leaves room for a leftover instance to meet the next test's join, and tests run one after another in the same process.

I'll put a single internal `Caller` next to `Run` in the shared test file, so every test joins the same way. Its constructor takes the server, the id to join as, and the answer names to keep. The id is explicit because the road tests join as both a player and an admin. For the same reason `MakeAdmin` takes the id and writes `Steam_` plus the id into `save/adminlist.txt`.

On registration: I step one frame before registering. A Core plugin another test left alive registers its handlers on the new routed RPC at its first frame, and mine should go on after it. I register only the names asked for, so that plugin keeps hearing everything else.

Most answers are a `ZPackage`, and I keep `p.GetArray()` so the bytes outlive the package. Two are not packages. `Rpc.SkipTimeAnswer` carries int, float, int, float, and `Rpc.Weather` carries a string. Registering those as `ZPackage` would probably fail to read them, so they get their own typed handlers. Everything is stored as a name with an object array.

Waiting is `Next`. It frames in 0.02-second steps until an entry of that name matches the optional predicate, then removes and returns it. If nothing comes in time, the default being 10 seconds, it throws "no <name> came". Taking an entry out means two equal answers in a row are both seen. `Package` wraps this for package answers. `Count` lets a test assert that nothing came, as the refusal checks on Weather and Wind do.

Dispose destroys `ZNet` and `Game` immediately with `DestroyImmediate`, so nothing lingers into the next join. It also puts back the platform's `LocalUser`, which the field captures before joining; joining as «Админ» with an id probably replaces it. The site test's hand-written join becomes a `using` of this Caller.

For the road tests, the string formatting of news moves into a small static helper. It matches through `Package` with a predicate, instead of a list of strings that is never trimmed.

The tests should pin down three things: that each id is refused before `MakeAdmin` and obeyed after it, that the plain-valued answers arrive and can be counted as zero while the caller is not an admin, and that consecutive tests joining in the same process still connect cleanly.